The source-type dictionary in the scanner configuration UI is keyed by bare numbers such as 11, 12, 21, 31 and 71. Those numbers are meant to be the same source-type codes the scanner data layer uses, but nothing ties them together. A reader cannot tell which code means ISIS, TWAIN, SCSI or file import without reading the description strings, and if the scanner data layer ever renumbers a source type, the labels shown to users would silently fall out of step. The keys should follow the scanner data definitions directly so the two cannot drift apart.

Right now the constructor builds m_sourceTypeDictionary with integer literals turned into strings: 11 through 14 for the ISIS variants, 21 through 24 for TWAIN, 31 and 32 for hardware SCSI, and 71 and 72 for Galtarix file import. Each key is paired with a description string. The support-type switch that fills SourceTypesCombo passes the same literals to m_parent.SourceTypeInt2String. That lookup probably runs through this dictionary, so the two places must agree on every number. The only thing holding them together is that someone typed the same digits twice.

ScannerData.ScannerInfo already defines named constants for these source types: c_source_isis_vrs_aipe, c_source_isis_vrs, c_source_isis_aipe, c_source_isis, the twain and kfxscsi versions, and c_source_file_import_aipe and c_source_file_import. Keying the dictionary on those constants makes the scanner data layer the one place that defines the codes. I could add an enum or a local set of constants in this UI assembly, but that would give a second copy of the same codes and leave the drift problem in place. Using the existing ScannerInfo constants is the smaller and more direct fix.

I have to map each description to the right constant. The "Software VRS … with Image Processing (AIPE)" text goes with the vrs_aipe constant. Plain "Software VRS" goes with vrs. The AIPE-only text goes with aipe, and the bare scanning text goes with the base constant. This follows the 1–4 ordering inside each family. For SCSI, 31 and 32 become kfxscsi_aipe and kfxscsi, and for import, 71 and 72 become file_import_aipe and file_import. The description strings stay exactly as they are, including the double space in "Hardware  VRS". The combo text is trimmed on use, but I am not touching any labels as part of this.

One thing to check is that ToString() on these constants gives the same decimal text as before. That holds if they are integer constants with the values the literals had, and I still need to confirm those values in ScannerInfo. If any constant's value differs from the old literal, the keys change. Then any stored configuration that records the old code, or any other caller that looks up by number, would need a look. The switch that fills SourceTypesCombo, covering SUPPORT_BI, SUPPORT_MICR, SUPPORT_AUTOFEED and the combined support types, also needs its literals swapped for the same constants in the same pass. Otherwise the two sides could diverge later.

A useful test builds the dictionary and checks that SourceTypeInt2String returns the expected description for each ScannerInfo source constant. For each support type, it should also check that SourceTypesCombo gets the expected items, with the first added item selected as the default. That pins both the mapping and the behaviour users see.